In the Twitch vote result check, the variable that holds the position of the winning action among the three active actions is named `xxx`. The name says nothing about what it holds, which makes the result-handling code harder to read and maintain. It should get a name that states its purpose, with no change in behaviour.

When the vote ends, the method switches `currentState` to `checkResults` and loops over the first three entries of `activeList`. Each time an action's `GetVoteCount()` beats the running `max`, it records that count, the action as `maxAction`, and the loop index in `xxx`. Later, after the trigger fires through `TriggerController`, the same index is logged and passed to `twitchInteractionPanel.ChangeTwitchActionTo`. The only problem is the opaque name. Someone reading `ChangeTwitchActionTo(xxx)` cannot tell that it highlights the winner's slot without going back to the loop.

I'll rename it to `winnerIndex`, which matches the wording already in the debug messages. That is a better choice than deriving the index from `maxAction`, for example with a lookup in `activeList`, because that would add logic to what is only a naming fix. It is a local variable, so every use is inside this method: the declaration, the assignment in the loop, the two `Debug.Log` calls and the panel call. Nothing outside needs to change. The log text and the tie-breaking stay the same: the comparison stays as it is, so the winner picked on equal counts is unchanged. There is no new behaviour to test. A quick run of a vote should show the same panel highlight and the same log output as before.